The hero card's star display is set one frame after data arrives, but the deferred handler reads a second value that was never stored. The wrong value reaches the star rendering. Stars should reflect the hero's actual stage as well as its star count.

Right now the data-setting code creates a VarStore and adds only cellData.nStar before scheduling NextFrameHandler with API.NextFrame.Add(1, ...). The handler reads index 0 as nRank, which is fine. It also reads index 1 and passes it as a "cardType" argument to HeroManager.Instance.SetHereStar. Nothing was ever put at index 1, so that read goes past the store's contents. Whatever it returns, it is not meaningful data. That third parameter is probably the stage, judging by the data available, though I should check SetHereStar's signature to confirm.

The fix is to add cellData.nStage as the second int when building the store, and read it back as nStage in the handler. Renaming the local makes clear it is not a card type; the real card type is already passed separately as HeroManager.Card_Type.HeroCard. I'll keep the one-frame deferral as it is. A test should confirm that a cell with a given star count and stage shows the matching stars after the next frame.